MultiplyAutoHomeworkGame treats its `host` as a loosely typed object and casts it at every use: to MonoBehaviour to cancel invokes or stop coroutines, to UISorobanMultiplyPanel to reset or hide sub-panels, to IReusable to finish or start the next game, to Replay to read IsReplay, and to ICallback for the animation, table and homework controllers. A wrong host would only fail at runtime, and the repeated casts make the homework flow hard to read. The host's real type should be known to the compiler so these calls need no casts, with game behaviour left exactly as it is.

Right now every touch of `host` in MultiplyAutoHomeworkGame goes through a cast. The quit path casts to MonoBehaviour for CancelInvoke on blinkRMethodName and for StopCoroutine on showTimeCrt. It casts to UISorobanMultiplyPanel for OnReset and HideAllSubPanels, and to IReusable for Finish(Vector2.zero). ConfirmAnswer casts to Replay to read IsReplay. It casts to ICallback for RegisterResult on HomeworkController, for Dance, Happy and Angry on SorobanAnimator, and for CheckSushiEatingEvent on TableManager. The follow-up code casts to MonoBehaviour again to cancel the blink, and to IReusable for NextGame and Finish. Each cast is an unchecked claim about the object, so a mismatch would surface as an InvalidCastException in the middle of a homework session rather than as a build error.

The cause is that `host` is declared with a type broader than the one this class actually relies on. Its declaration is probably on MultiplyGame, and I still need to confirm that. All of these casts point the same way: the object is really the multiply panel, which probably derives from Replay and MonoBehaviour and implements IReusable and ICallback. I want `host` typed as that panel so every member resolves directly, and then I can drop the casts.

I considered two other ways. One is to keep the field loose and cache typed locals at the top of each method, but that only moves the casts around and keeps the runtime risk. The other is a new interface that bundles all these members, but OnReset, HideAllSubPanels, CancelInvoke and StopCoroutine are concrete panel and MonoBehaviour members, so the interface would just mirror the class. A concrete field type is the honest statement of what this game needs. Before relying on that, I need to check that the panel type really has all of these members.

There are edge cases to check. SorobanAnimator's Dance, Happy and Angry, TableManager.CheckSushiEatingEvent and HomeworkController.RegisterResult currently receive an explicit ICallback. Passing the panel directly should bind to the same overloads, unless one of them has an overload taking a more specific type, which would quietly change which method runs. I need to look at those signatures. CancelInvoke and StopCoroutine must still be the MonoBehaviour methods. If the panel hides either with a `new` member, calling through the concrete type would behave differently from the old MonoBehaviour cast, so I'll check for that too. Any other MultiplyGame subclass, and whatever constructs these games and assigns `host`, must now supply the concrete panel type, and those call sites need a look.

While I'm removing redundant casts, I'm tidying Session the same way. The `(int)` cast on eventManager.WorldLayerMask in the Physics.Raycast call can go, probably because the value already converts to the layer-mask parameter, and I'll confirm its type. The temporary testScores in the GuessNumber branch folds into the callback.Invoke call. Neither change should alter behaviour.

For verification, the first check is that the build succeeds with no casts left on `host`. Behaviourally, a test should pin down several things. Quitting with IsHomeworkSet calls OnReset, shows the "leave_homework" popup and calls QuitHomework. A wrong answer while IsReplay is true is not registered with HomeworkController, while a correct answer, or any answer outside a replay, is registered. The win-streak branch calls Dance, a plain correct answer calls Happy, and a wrong answer calls Angry. A sushi event adds the extra Animation wait. When gameCount is decremented and is still above zero, the game calls NextGame, and otherwise it calls Finish.